The model view's layers can't be put together or filled. The layer classes for areas, line stiffeners, line supports, point supports, load points, column lines, punching, supports and service-case loads have no way to be given a name, a parent or the model filter flag that shows or hides them. The area and line stiffener sub-groups are never created, the filter handlers are never hooked up, and the code still uses old beam-era names. The model view should draw every object of the open project and its service-case loads, each kind shown or hidden by its own filter setting.

Right now each layer class in this file is only a shell. ColumnLineLayer, LoadPointLayer, PointSupportLayer, PunchingLayer, SupportLayer, AreaLayer, LoadLayer, LineStiffenerLayer, LineSupportLayer and ServiceCaseLayer have no constructor, so nothing passes a display name, a parent layer, ModelFilter.Filter or a filter flag to the GraphicObjectLayer base. AreaLayer's VertexGroup and AreasGroup, and LineStiffenerLayer's MeshedMembersGroup, are readonly and never assigned, so any visual placed in them gets a null layer. Several layers have a Filter_PropertyChanged method, but nothing subscribes it to the filter, so those handlers never run. ServiceCaseLayer declares its load sub-layers and mModelLayersParent but never sets them.

The visuals have the same problem. The CreateVisual methods exist but are private, and nothing points the data objects at them. The model view needs visuals to appear as the project takes in objects. LoadPoint and PointSupport expose a GraphicsFactory, so I want each of those layers to register its own CreateVisual in its constructor. Members are different: one factory has to send line supports to LineSupportLayer and everything else to LineStiffenerLayer. That routing belongs in the model-level parent layer, so those two layers get new internal member CreateVisual methods rather than registering themselves. The area and vertex CreateVisual methods become internal for the same reason, because the parent creates those visuals when a change brings them.

I could give every layer a single generic constructor and let the caller set the name and flag. But each layer's name and filter flag are fixed facts about that layer: "ShowAreas", "ShowLineStiffeners", "ShowLineSupports", "ShowPointSupports", "ShowLoadPoints", and "ShowColumnLinesOrDimensionLines" for column lines. Putting them in each constructor keeps that knowledge in one place. PunchingLayer and SupportLayer get no flag. LoadLayer is the exception: it takes its name and flag as arguments because each load kind under a service case is shown by a different flag, and it keeps the service case's name. ServiceCaseLayer takes the LoadCase and its parent, stores the ID, and builds the point, beam and area load layers.

A few names are out of step with the rest of the project. The member-source check in ServiceCaseLayer compares against Data.MemberSource.BEAM, and the active view check uses GraphicMode.ModelView. The new viewport and model layers use MemberSource.LineSupport and GraphicMode.Model, so these should probably become MemberSource.LineStiffener and GraphicMode.Model. In LineStiffenerLayer the snap-point refresh listens for "BeamSnapPoints". The filter very likely raises "LineStiffenerSnapPoints" now, so I need to check the filter's property name before settling on it; if the name is wrong, snap points never refresh and nothing reports an error.

There are some edge cases. The factories are static, so building a second set of layers replaces the registration. The filter subscriptions in AreaLayer, LineStiffenerLayer and LineSupportLayer are never removed, so those layers live as long as the filter does. That is fine while one viewport owns them, but it is worth keeping in mind. In AreaLayer the sub-groups have to be created before the handler can run, because the handler walks the groups. Member loads whose member is not a line stiffener still get no layer and return null, as before.

A test should build the model-level layers and check several things. Each child layer should have the expected name and flag. AreaLayer's and LineStiffenerLayer's groups should be non-null children. Adding a LoadPoint, PointSupport or a member of each source should put a visual in the right layer. Changing "ShowAreaVertices" or "LineStiffenerSnapPoints" on the filter should reach the visuals. In the model view, a service-case layer should show only when it matches the visible service case and loads are on.